Other parts of the scanner need one shared main window, but the form gives no reliable way to reach it. If two threads ask for it at the same moment on first use, two windows can end up being built. Scan work also has no single shared place to be tracked and cleared between runs. On top of that, the form carries several unused fields, constants and an import that make it harder to read. I want exactly one form instance, safe to get from any thread, a shared record of running scan tasks, and the dead clutter gone.

Today the form holds a `private static volatile Form1 instance` field, but nothing gives callers a checked way to get at it. Whoever needs the window either builds one or reads the field directly. That is only safe if creation is guaranteed to happen once, and with scans and IPC work running off the UI thread, that guarantee does not hold.

I'll add a public `Instance` property that uses double-checked locking on a dedicated `instanceLock` object. The field is already volatile, so the unlocked fast read is fine. The second null check inside the lock stops a second construction when two threads race past the first check. I considered a static readonly initializer or `Lazy<Form1>`. I'm keeping the existing volatile field because it is already declared that way, and construction still happens lazily on first use rather than at type load, which matters for a WinForms form. One caveat is that the first access creates the form on whatever thread gets there first. I need to look at callers and make sure the first touch happens on the UI thread.

For scan tracking, I'll add a static `List<Task> m_Threads`, shared across instances. `List<T>` is not thread-safe, so `RunScan` has to clear and fill it while locked on the list itself. Every other place that reads or adds to the list needs the same lock, so I have to check those spots. I also have to confirm that `Task` resolves through an import the file already has. `System.Collections.Generic` is needed for `List`.

For cleanup, I'll drop `m_Wizzard`, `injected`, `serverScan`, `openTable`, `joinTable`, the `components` container, the two font-smoothing SPI constants and the `Parameter` import. Before deleting any of them I need to search the project for references. `components` deserves the most care, because designer-style `Dispose` overrides often touch it. The font-smoothing calls must also still compile without those constants. I'll give `SystemParametersInfo` an explicit `EntryPoint` and document that its `ref int` signature covers the get and set calls. A test should start many threads reading `Instance` at once and assert they all receive the same reference. It should also check that `m_Threads` is empty after `RunScan` resets it.